The clipboard shortcut tool has three reliability problems. Each image paste leaks GDI resources, so using image entries a lot over a long session can exhaust handles. Converting a DIB from the clipboard returns a Bitmap that still points into a managed byte array after that array is no longer pinned, so the image can end up corrupted or the program can crash. And after pasting a stored entry, the app's own clipboard write is sometimes recorded again as a new entry. All three should stop happening without changing anything users see.

When an image is pulled from "DeviceIndependentBitmap" clipboard data, the code calls CF_DIBV5ToBitmap, calls GetHbitmap on the result inline, and passes that handle straight into Imaging.CreateBitmapSourceFromHBitmap. The comment there already admits that the HBITMAP is never released, and the System.Drawing Bitmap is never disposed either. Each time this runs it leaks a GDI object plus a GDI+ bitmap. I'll keep the Bitmap and the handle in locals. After the BitmapSource is built, I'll call DeleteObject on the handle and dispose the Bitmap. CreateBitmapSourceFromHBitmap copies the pixels, so freeing both afterwards is fine. DeleteObject needs a new gdi32 DllImport beside the existing user32 and kernel32 declarations.

CF_DIBV5ToBitmap pins the byte array and builds a Bitmap on a scan0 pointer into the pinned memory, using a negative stride from the last row so the bottom-up DIB reads correctly. It then frees the pin and returns that Bitmap. The Bitmap never owned its pixels, so once the GC compacts, it reads whatever now sits at that address. The existing comment says the pixels "must be copied" but nothing copies them. The smallest fix is to wrap the pointer-backed Bitmap in a temporary, build the result with new Bitmap(tk), dispose the temporary, and only then free the pin. The copy constructor produces an independent, self-owned bitmap, and copying bytes into a separately allocated buffer would just reimplement that. The odd name tk is used for the temporary. One edge case: the copy constructor may return 32bpp ARGB rather than 24bpp. That should be harmless here, because the result only goes on to GetHbitmap and PNG encoding, but it is worth checking.

The third problem is isCutting. The paste path writes to the clipboard, hides the main window, sends Ctrl+V, and then sets isCutting back to false right away. The clipboard-change notification for our own write is probably delivered later through the message loop. By the time it arrives the flag is already clear, so our own write gets captured as a new entry. I'll clear the flag with Dispatcher.BeginInvoke at DispatcherPriority.ApplicationIdle, so that the already-posted update is handled first. This assumes the clipboard listener runs on the same dispatcher, which still needs a look, and ApplicationIdle is a heuristic rather than a strict ordering guarantee.

For tests: repeatedly paste an image entry and check that the process's GDI object count stays flat. Convert a DIB, force GC.Collect with compaction pressure, then verify the pixels still match the source. After pasting an entry, check that the history count does not grow.